When a recurring invoice has recurring switched off and is saved, it still comes back as recurring the next time it is opened. The stored status stays a template status even though the recurring parameters are gone. Switching recurring off and saving should give a normal open invoice that reopens without recurring enabled.

Today the EnableRecurring setter marks the invoice as a template (InvoiceStatus.Recurring) as soon as recurring is switched on. Switching it off leaves the status untouched, and the else branch of SavingModel only sets Extension.Recurring to null. The invoice keeps Status == Recurring, and SetModel probably derives EnableRecurring from that status, so the reopened view model shows recurring as on again. I don't want to touch the status in the setter. The user can toggle back and forth before saving, and the comment says the off path deliberately waits for the save. So in the SavingModel else branch I reset the status to Open, but only when it is currently Recurring.

That guard matters. Invoices that were never templates, such as paid or cancelled ones, must not be forced to Open just because recurring is off. I update the setter comment to describe the new save behaviour. The test should start from an invoice in Recurring status, switch recurring off, call SavingModel, then load a fresh RecurringDocumentVM on the same invoice and assert that EnableRecurring is false.